Hut items are saved in their own on-disk record type, and MapItem needs a separate Load overload for them that only repeats the MapItemOnDisk overload. Hut items should go through the same save record and the same loading path as ordinary map items. That removes the duplicated type and the duplicated loader.

MapItem currently has a Load(HutItemOnDisk) overload whose summary says it follows the same sequence as the MapItemOnDisk overload. It sets scale, then position with ItemPlaceMode.Load, queues UpdatePositionNextFixedUpate, sets rotation, copies the builder-vs-map-editor flag, sets objectInteraction.creationType from that flag, and calls OnBeingPlaced(loaded: true). It exists only because MapItemsSave.hutItemsOnDisk is typed as a list of HutItemOnDisk. I am retyping that list to MapItemOnDisk and changing the two loops that iterate it, in the Builder namespace and in the Sandbox loader, to use MapItemOnDisk. Once that is done, the hut overload has no caller and I delete it.

I am not keeping it as a thin forwarder. That would keep the type alive for no reason, and two copies of the load sequence could drift apart. Before deleting anything I still need to check that MapItemOnDisk carries every field the hut loops read, such as type2, and that nothing else references HutItemOnDisk or overrides Load(HutItemOnDisk) in a subclass. Existing hut save data also needs a look, to make sure it deserializes into MapItemOnDisk. A test should round-trip a hut item through save and load and check that scale, position, rotation and creation type survive.